The product packing list search misbehaves in three ways. With a keyword, rows marked inactive still show up when the keyword matches any field other than the creator's name. The total used for paging counts every row, whatever the keyword, so the page count does not track the filtered results. Separately, saving an account object does not return that record, because the follow-up read has an empty filter. The search should return only active matching rows with a total that follows the keyword, and a save should return the record just saved.

The paging query builds its filter as " WHERE Inactive=0 &" followed by the keyword conditions joined with "|", then trims the trailing pipe. With the keyword conditions left unparenthesized, the expression reads as Inactive=0 AND the first condition, OR each of the others. So an inactive row whose PackagingName, VolumeName or another later field matches slips through. I will wrap the whole group of keyword conditions in parentheses so the Inactive check applies to all of them, and drop the trailing " | " since there is nothing left to trim. The empty-keyword path stays as it is.

The method that returns the page plus a total fills items from an unfiltered GetListObject and uses items.Count as the total. When a keyword is present I will pass the same LIKE conditions, joined with OR and bound to "%" + keyword + "%", so the count follows the search. I am keeping the unfiltered call when the keyword is empty. It still needs a look whether this count should also exclude inactive rows, as GetPage does.

In the account object save, the read after the insert or update calls GetObject with just "WHERE ", which cannot work as a query. I will filter on Id=@Id using orAccountObject.Id. For inserts, I need to check that Id is filled in before this read. The read comes before SubmitChanges, so it probably relies on the same connection seeing the pending write. Tests should cover three things: inactive rows never match a keyword, the total equals the number of filtered rows, and a save returns the record with the saved Id.